The project has to build with an older C# compiler that rejects the null-conditional operator (`?.`). Today this utility and several views still use it, so the build fails there. The code should compile with that toolchain and keep the same null-handling behaviour.

The resource helper uses `?.` in two places. `GetString` calls `Resource?.GetString(key, Thread.CurrentThread.CurrentUICulture)`. The field-localizing loop looks up a string `Text` property with `value?.GetType().GetProperty("Text", typeof(string))`. Both return null when their receiver is null. The older compiler has no `?.` operator, so I rewrite these as explicit null checks. For `Resource` I first copy it into a local and then test that local. This keeps the single read that `?.` gave. If `Resource` is a property, probably one that loads lazily, reading it twice could do extra work or see a different value between the test and the call. `value` is already a local, so a plain ternary is enough there.

The views get the same treatment: event raises and `Controller` calls become if-not-null checks, and the selected tab text goes through a local first. A test should show that `GetString` still returns null when no resource is available. It should also show that fields whose value is null, or has no writable `Text` property, are skipped without throwing.